The single-letter bool parameter `b` on `Debrief.InitDebrief` says nothing about its purpose. Callers and readers need the surrounding code or the doc comment to know it picks the boss layout and animation. It should carry a descriptive name so the call site and method body read clearly.

`InitDebrief` takes a bool named `b`. It passes `b` to each `DebriefItems.Init` and then branches on it to play `DebWithBoss` or, probably, a non-boss clip. The summary comment has to explain that `b` chooses the boss or non-boss layout, and that is a sign the name is wrong. I'll rename it `withBoss`, which reads naturally both in `d.Init(withBoss)` and in the `if`. I'll also update the doc comment so it refers to the new name.

This is a rename only. The loop over `debriefItems`, the `ok.SetData` call and the animation choice keep their behaviour. Callers pass the argument by position, so they probably need no edits. Any call using the named-argument form `b:` would break, though, so I should search for that. It fits with the other naming cleanups I'm doing, such as `count` in `StateManager` and the renderer field names in `StateHit`. A test would only need to confirm that passing true still plays `DebWithBoss` and that every item gets the same flag.